The performance stopwatch logging in ImplNUI always runs. Its total-initialization timing, the constructor timing, and the Create, Destroy and Start timings cannot be turned off, even though the stopwatch helper can be disabled. These timings should follow the component's perf-logging setting, so builds or runs that don't want the timing output don't pay for it or log it. Callers should also have to decide about enablement on purpose rather than get it by default.

Right now every LoggingPerfStopwatch.StartNew call in ImplNUI passes only a name. That covers the "ImplNUI Total initialization" and "ImplNUI()" stopwatches in the constructor and the ones in Create, Destroy and Start. Because `enabled` defaults to true, they all time and log no matter what. The helper already returns null when it is disabled, and its doc comment says callers must use null-conditional calls. The switch exists, but this file never uses it. I will pass the class's perfStopwatchEnabled value into each call. I am also dropping the default on `enabled` so the compiler flags any call site that silently opts in. That is better than adding `if` guards around each block: it reuses the existing switch and keeps the call sites uniform.

Removing the default breaks every other single-argument caller in the project, so those files need the same update. I need to look at how perfStopwatchEnabled is set, probably from configuration, and confirm it is assigned before the constructor's first StartNew. Since perf can now be null, each later use of perf and initPerf has to be null-conditional, including the initPerf stop that happens later. Otherwise, when the flag is off, ImplNUI will throw a NullReferenceException. A test should run ImplNUI with the flag off and confirm that construction, Create, Start and Destroy finish without exceptions and produce no perf log lines. With the flag on, the existing timings should still be logged.